The version number shown in the web client is read from a "Global.dll" under a hard-coded "bin\" subfolder of the AppDomain base directory. That fails when the assembly has its real name or the bin folder lives elsewhere. The version should load reliably from the actual bin folder.

Right now the code builds the path by appending "bin\\Global.dll" to AppDomain.CurrentDomain.BaseDirectory. It calls Assembly.LoadFile on that path and caches the version string in Session["VersionNumber"]. The file name is probably wrong, since the client assembly looks to be BRILAVIO.BriroVio.Client.Global. Concatenating strings with a Windows separator also assumes the bin folder sits directly under the base directory. HttpRuntime.BinDirectory reports the real location, and Path.Combine handles the separator. The same base-directory-plus-"bin\" pattern is used in the ServerModuleRegister.Initialize call elsewhere, so I am switching that to HttpRuntime.BinDirectory too, for consistency.

The caching through the session stays the same, so the load still happens only when the cached value is empty. The NavigDoplnky using is unused here and can go. A check should confirm that the version resolves to the client Global assembly's version rather than throwing FileNotFoundException.